Task triggers, NPC checks and task-status comparisons across the game scripts pass bare integers such as 1, 3, 4 or 6. It is hard to tell whether a number means a task type, an NPC id or a status. We want named values so these calls read clearly and stay consistent.

In GameDataScript, collecting a type 13 prop calls TaskScript.Instance.TaskTrigger(3, PropsId, 1). The general path fires TaskTrigger(1, PropsId, num) after refreshing the props UI. Nothing at the call site says that 3 means saving an NPC or that 1 means getting props. The same pattern appears in the kill, sell, upgrade and NPC-visit triggers, in the IsNpcHasTask ids, and in TaskStatus checks. I will give TaskScript named constants (GET_PROPS, SAVE_NPC, and so on) and swap them in everywhere, rather than using an enum. Every signature stays int, so callers and the config lookups keyed by NPC id keep working unchanged.

Each constant must carry the exact value of the literal it replaces, or task progress silently breaks. In this file that means GET_PROPS is 1 and SAVE_NPC is 3. The NPC ids must also match the ConfigData.NPC keys. A test should check that collecting a type 13 prop and a normal prop still advance the same tasks as before.